The account info panel shows the player's total playing time as hours, minutes and seconds, but whole days are dropped, so 25 hours of play reads as 01:00:00. Players with long play histories see a misleadingly small figure. The hours should include full days, so 90000 seconds reads 25:00:00, and other player info views should show the same.

In OfflineScene, PlayingTime is parsed as seconds into a TimeSpan and formatted as "{0:D2}:{1:D2}:{2:D2}" from t.Hours, t.Minutes and t.Seconds. TimeSpan.Hours is only the hours component, -23 to 23, and the days part goes into Days, so anything past a day is silently lost. I could prepend a day field, but the existing comment and the HH:MM:SS layout suggest keeping three fields and letting the hours run past 24. Casting TotalHours to int truncates toward zero, which for non-negative times gives the whole hours. Minutes and seconds stay as the components. D2 only sets a minimum width, so 25 or 100+ hours print in full. I'll update the comment to match.

AboutUser_ builds the same string from time.Hours for the TotalPlaying field, so it needs the same fix or the two panels will disagree. A test should give another account 90061 seconds, open its card, and check that TotalPlaying reads 25:01:01. That value catches the old output, 01:01:01.